Automatic lengthening of reinforcement layers in the wall design does not work: a layer whose pullout resistance is below its required tension is not lengthened. In addition, a uniform surcharge whose face lies beyond the reinforcement length still adds to the resisting force. Layers short on pullout should grow until they meet demand, and a surcharge outside the reinforced zone should give no resistance.

The lengthening loop for each layer in wallStructure.Reinforcing runs while either the seismic check (Srt_po + Srs_po <= Tmax_po) holds or Pullout / Tmax_po < 1. But it also requires Tmax_po <= Pullout. For positive Tmax_po, the ratio test and that last clause contradict each other, so the non-seismic path can never enter the loop. The seismic path enters only when pullout already covers demand, which is backwards. The guard I want is that Pullout is strictly less than Tmax_po, because lengthening is meant to fix a pullout shortfall. I also want Tmax_po <= TAllow, because when demand exceeds the layer's allowable tension, more length cannot help. That case is a strength problem, and the loop should not grow the layer toward the 4 * Ht cap chasing it. With the new guard, the whole seismic-or-ratio clause becomes redundant, but I keep it since it does no harm. Dividing by Tmax_po still assumes it is non-zero, and that probably needs a look.

In the resisting-force sum, the seismic and default branches add UniformLoad times (UniformWidth.X - UniformFacePos) even when UniformFacePos is at or beyond LBar. That credits load that sits off the reinforced mass. I gate both branches on UniformFacePos < LBar. Tests should check three things. A non-seismic layer with Pullout < Tmax_po <= TAllow gets longer. A layer with Tmax_po > TAllow keeps its length. A surcharge starting at or past LBar leaves conf unchanged.